Downloads from the Cel-24x can finish as a success even when something went wrong. If a reply is malformed or its checksum does not match, the code still treats it as a reply. If a run file cannot be written, or the temp file cannot be read back, the error is silently ignored, and the output file may be missing or cut short. A communication failure partway through reading lines also leaves the temp file behind. Each of these failures should fail the download, close any open files, and not leave temp data behind, so users are not handed incomplete data as if it were good.

Today, `SendCommand` with `extract` set calls `ExtractReplyText(result, out result)` and ignores a false return. Whatever the out parameter holds is passed back as if it were a valid reply. Callers such as the line-reading loop only check `response == null`, so a malformed or bad-sum reply gets through and goes into the run data. The fix is to set `result` to null on the else branch. Callers then see exactly what they already see for no reply, and existing null checks turn it into `BAD_COMMUNICATIONS` without new plumbing. A separate error code would mean touching every caller, which I don't want.

In the line loop, returning on a null response abandons `runRecord`'s temp file. I call `runRecord.DeleteTempFile()` before returning, so an aborted download cleans up after itself.

The write path has two empty catches. `RunRecord.WriteInfoToFile` opens a `StreamReader` inside the try. On a read or write error, it swallows the exception and never closes the reader, so the temp file stays locked and the output is silently truncated. The doc comment even says so. The run-writing loop also swallows the exception from `new StreamWriter`, or from the copy, and leaves the writer open. I hoist both `reader` and `writer` out of their try blocks, initialised to null. In each catch I close the stream if it was opened and rethrow. I could delete the half-written output file here instead, but I'd rather stop at making the failure visible and let the caller decide. The writer is already set to null after a successful close, so the catch won't close it twice. If `UpdateStatus` throws after `reader.Close()`, closing again should be harmless. The doc comment on `WriteInfoToFile` needs updating to say errors now go to the caller.

Rethrowing only helps if something above turns it into a failed result. The Apex and Cel35x download paths are getting a try/catch around `WriteInfoToDrive` that returns `UNRESOLVED_ERROR`. I still need to check the caller of this file's write loop and give it the same handling, or the exception will escape the download entirely. Tests should cover four cases. A null response mid-download returns `BAD_COMMUNICATIONS` and the temp file no longer exists. A reply that fails extraction makes `SendCommand` return null. An unwritable target folder makes the download fail rather than report success. After a failed copy, the temp file is no longer held open by the reader.